The round-end flag in GameLogic that marks a drawn round, where both hands still hold tiles with equal pips and nobody scores, is named `isTight`. That name misdescribes what it tracks, so the tie logic is harder to read and maintain. It should be renamed to say plainly that it means a tie, with no change in behaviour.

Right now `isTight` is declared with the other score fields and cleared in the reset block next to `myScore`, `opponentScore` and `playerStart`. It is set to true in the branch where equal pips with both hands holding tiles counts as a tie. It is then read when the round-end dialog text is built: it selects the "tight" string over the win or lose messages, and it is cleared right after. The name probably comes from the "tight" localization key, but in code it reads like something unrelated to a draw, so I want `isTie`.

This is a plain rename of a private field, so every use should sit inside this class: the declaration, the reset, the tie branch, the ternary that picks the display text, and the clear after it. I'll leave the "tight" LanguageManager key alone, because changing it would mean touching the localization data, and the displayed text must not change. There is no logic change. The check is simply that it compiles and that a tied round still shows the same tie message and leaves scores and `playerStart` untouched.